The BLL manager for other assets (TaiSanKhac) no longer builds. Its filtered lookups still refer to the status field as TaiSanKhacFieldIndex.Status, but in the regenerated DAL that column is now TrangThai. The file also imports namespaces that the adapter-based DAL no longer provides, such as the self-servicing DaoClasses and CollectionClasses, plus DALLib and DAL.EntityClasses. Each lookup (by MucDich, DacDiem, HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh) should compile again and keep filtering by the caller's status value. The BLL project cannot build until this and its sibling managers match the current DAL.

Each lookup method in TaiSanKhacManagerBase builds a RelationPredicateBucket with two predicates. The first compares the lookup column (MucDich, DacDiem, HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu or NguonGocHinhThanh) to the argument. The second compares TaiSanKhacFieldIndex.Status to bStatus. It then fetches through an adapter from DataAccessAdapterFactory.CreateAdapter(). The pattern repeats for each column, once per method.

The build breaks because the field index enum has no Status member any more; the status column is exposed as TrangThai. The using block at the top is also stale. It pulls in PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses, which belong to the self-servicing template, not the adapter model this code uses through DataAccessAdapterBase and RelationPredicateBucket. It also pulls in DALLib and DAL.EntityClasses, which probably no longer resolve. Nothing in the method bodies appears to need those four namespaces, so I'll remove them. I'll keep PRIRAVIA.DAL, EntityClasses, HelperClasses, FactoryClasses, the ORM support classes and System.Data.SqlClient.

One option is to add a Status alias on the DAL side, but the DAL is generated, so a hand-made alias would be lost on the next regeneration. The other managers in this layer are getting the same treatment: QryDangKyNha, SaoLuuDangKyThua and DongSoDiaChinh all switch their FieldIndex.Status references to TrangThai and drop unused DAL usings. So the consistent fix is to rename the reference in each predicate and leave everything else in the methods as it is. That means keeping the same ComparisonOperator.Equal, the same bStatus argument and the same adapter use.

The main risk is meaning, not syntax. I'm assuming TrangThai is the same status column under a new name, with the same type and values, so filtering on bStatus behaves as before. If the column's type changed, the comparison would still compile but could silently match nothing. I should check the generated TaiSanKhacEntity field definition to confirm the type. I also need to catch every occurrence in this file, not just the ones I remember, including any fetch-by-status or count methods further down. One search for "FieldIndex.Status" across the BLL project will show leftovers in this file and in the managers not yet touched. Once the usings are gone, any code that quietly relied on a DaoClasses or CollectionClasses type will fail to compile. That's useful, because it flags a spot that needs a real rewrite rather than a rename.

Beyond this file, every other manager base that filters on Status needs the same rename, and any other file importing the old DAL namespaces needs the same cleanup. Callers that pass bStatus keep their signatures, so the UI layer should not need to change for this.

For tests, the first check is simply that the BLL project compiles. Past that, a test per lookup method should seed TaiSanKhac rows with both status values and the same MucDich (or DacDiem, and so on), call the method with each bStatus, and check that only rows with the matching TrangThai come back. That pins down that the renamed predicate still targets the right column and keeps the combined filter ANDed as before.